The code emitters pass generated methods and fields to each other through a shared parameter dictionary keyed by string literals typed separately at every use. A typo or stray space silently breaks the handoff. Each key should be defined once, so producers and consumers always agree.

Today each emitor writes or reads `CurrentParameters` with its own literal. Those literals are "RaisePropertyChangedMethod", "ValidationFunction", "InvalidateParentViewModelMethod", "FunctionsToCallOnConstruction" and " PropertyChangedField", which has a leading space. A lookup only hits an entry stored under exactly the same string. A mismatch makes `GetParameter` miss, and the code quietly takes a fallback path. In `GenerateRaisePropertyChanged` that means the else branch instead of `GenerateEventInvokeNormal`. In the constructor emitor it means no construction-time calls. I still need to check where, if anywhere, the property-changed field is stored, and what key the stored value should use.

I'll put every key in one shared constants holder. Each producer and consumer then references the same symbol rather than a copy of the text. I'll update every site together: both raise-property-changed emitors, the validation emitors, the observable setters, the parent-view-model emitor, `CallMethodOnConsturction` and the constructor emitor. A test should confirm three things. Setters find the raise method stored earlier. Registered construction methods are invoked. The property-changed field lookup behaves as intended.